When a parent is registered through the student form, the form sends only the ids of the parent's zone, district and VDC/municipality (plus ward number). The parent dashboard already shows these as a readable address. But looking the same parent up elsewhere — the parent profile by mobile number or by id, the parent attached to a student's info, and the parent-with-students profile — returns empty area names. Each of these views should return the zone, district and VDC names that match the stored ids, so screens show real place names and not blanks.

The existing test registers Ram with a new parent, Hari, whose StudentParent carries ZoneID 3, DistrictID 27, VdcID 1 and WardNo 5, and no names. ParentDashboardAsync("C", 1, 1) then lists Hari with "Kathmandu Metropolitan City-5, Kathmandu, Bagmati Province", so the dashboard query already joins the area tables. The other ways of reading a parent probably return whatever name columns were stored with the record. For a parent saved with ids only, those columns are null, so VdcName, DistrictName and ZoneName come back empty.

I would rather resolve the names from the ids when reading than copy the names onto the parent record when saving. Resolving on read fixes parents already saved with ids only, and it keeps a single source of truth if an area is ever renamed. The dashboard already works this way, so the profile by mobile, the profile by id, the Parent of GetStudentInfoAsync and ParentWithStudentsProfileAsync should use the same lookup, probably one shared projection or helper. I still need to check how each of those endpoints builds its DTO. The with-students profile seems to return its own type with the same three name fields, so it needs the same fix. Edge cases: an id that matches no area should leave the name null and not throw, and a parent whose names are already filled in should still read back correctly.

For the test, I will pull Ram's registration into a shared helper so both tests create the same data. The new test then fetches Hari through all four routes: by mobile "9841200001", by parent id 2, through student 2's Parent, and through the with-students profile. It asserts that each one returns ("Kathmandu Metropolitan City", "Kathmandu", "Bagmati Province"). The ids 2 assume the seed data holds one parent and one student before Ram, which fits Pawan Parent appearing first on the dashboard.